Picking a material through the file dialog should open at the script that defines the entity's current material, so a user can switch materials from where they already are. The tests never check this, and nothing covers materials whose scripts the host parsed itself.

Right now the test starts the renderer and parses only the particle script before exercising the picker. After picking "Rock" from Rocks.material, it sets entity.Material to an empty string before picking "Shiny". Dialog.offered is only checked for the "Rock" pick, before that reset, and it is expected to be "". The case that matters, a material already set, is never checked. Also, Rocks.material reaches the renderer only through the pick itself, not the way a real host loads its scripts.

I'll have the host parse Materials/Rocks.material through MaterialManager.Instance right after start, next to the particle script. Then I'll drop the reset, so the "Shiny" pick happens while "Rock" is still set. The test should then assert that dialog.offered is "Materials\\Rocks.material", using the same backslash form the pick uses, and that the entity ends up with "Shiny". That pins down the offered file for a material defined by a host-loaded script. If the picker does not resolve that file yet, it probably needs a look.